Setting PingInterval to zero on a connected channel should turn pinging off, but it fails. Sending can also fail if the connection drops at the same moment. A Receive call can return at once because of replies that came while nothing was waiting. All three need fixing.

When the timer exists, the PingInterval setter writes ping_interval*1000 straight into timer.Interval. Zero is therefore passed to the timer, and System.Timers.Timer rejects an interval that is not positive. I will treat any value that is not above zero as "off" and call OnDisconnect(this), which probably drops the ping timer the same way a real disconnect does. That should stop pings rather than leave a half-set timer. A test can set PingInterval to 0 on a live client and check that the peer reads nothing before its timeout.

In the send path, `timer` is checked and then read a second time. The reader thread may null it in between, so I copy it to a local first.

In Receive, waitRecv is an AutoResetEvent. It can already be signalled from messages that went out through RecvEvent while no Receive was waiting, and then WaitOne returns at once, before any new message has come. Resetting it before waiting makes each Receive wait for its own message. A test should send commands, read the replies via RecvEvent, and then check that a later Receive still gets the next message.